The survey screen misbehaves in three ways. Changing a selection inside a tab, such as a grid row or a drop-down, resets paging and counters as if the user had switched tabs. When answers are collected more than once, or a rating is changed, the answer list keeps every earlier entry, so the saved XML holds duplicate or conflicting answers for one question. A grid with no items source makes the row enumeration fail. Each question should end up with exactly one current answer per category, paging should reset only on a real tab switch, and an empty grid should produce no rows.

Today tcSurvey_SelectionChanged resets PageIndex, TotalRecords and startIndex whenever the event fires. SelectionChanged is a routed event, so a selection change in a DataGrid, ComboBox or ListBox inside a tab bubbles up to the TabControl and runs the same handler. Paging state is wiped even though the user never left the tab. The simplest cure is to return early unless e.OriginalSource is the sender, so only the TabControl's own selection changes reset things. I prefer that to checking the type of the source, because it also ignores any other selector nested in the tab.

Answer collection walks the grid rows and appends a new QuestionAnswer to QueAns for each RATE radio button and CHECK box. Nothing ever removes an old entry. If the collection runs again, which is probably what happens when the user revisits a page or saves twice, the list ends up holding several answers for the same question, and the serialized output writes all of them. Clearing QueAns before each pass would lose answers from other pages, so that is wrong. Instead I want a small helper that removes any existing entry with the same category and question, then adds the new one. It loops backwards so RemoveAt does not skip elements, and it casts each item to QuestionAnswer, which matches how QueAns is used elsewhere. All five rating branches and the checkbox branch should go through it. Matching on both Catagory and Question matters, because one question ID could in principle carry both a RATE and a CHECK answer, and those must not replace each other.

GetDataGridRows has a plain bug. When ItemsSource is null it does yield return null and then carries on into foreach over the null source, which throws. Callers would also see a null row. Using yield break ends the sequence cleanly with nothing in it. Callers that might have guarded against that null element still need a look, but returning no rows should only make them simpler.

Tests should check several things. Switching tabs still resets paging, while changing a selection inside a tab's grid does not. Collecting answers twice, or changing a rating from one value to another, leaves exactly one RATE entry holding the latest value. A RATE answer and a CHECK answer for the same question ID live side by side. Enumerating rows of a grid with a null ItemsSource yields an empty sequence and does not throw.